The dashboard's counts for open and unassigned items are wrong, and it can fail to load. Rows with no closed time break the request and problem tallies. The "all open" tiles for requests and problems show a different counter from the one that actually counts open items. The two "unassigned" tiles both show requests and problems added together. Each tile should show only its own figure: open requests, unassigned requests, open problems and unassigned problems. Rows with an empty closed time should be handled without error. People rely on these numbers to triage work, so they need to be right.

Both tally loops run the same test on each row: they convert `Closed_Time` with `Convert.ToDateTime` and compare the result to null. A `DateTime` is a value type, so the comparison never fails and adds nothing. The real effect is the conversion itself. When the column is empty, `ToString()` gives an empty string, and converting that throws. So any open row with no closed time stops the page. I'll make the check the thing it was meant to be: is the `Closed_Time` text non-empty? The missed-response check only runs when that is true. The same block also converts `Resolved_Time`, and that column could be empty on some closed rows. That still needs a look, but it is a separate question from the crash I'm fixing.

The unassigned totals are off because the problem loop increments `RequestUnassigned`. That is the request counter. The comments even say both `lbUnAssgnReq` and `lbUnAssgnReq2` end up showing the combined total. I'll count unassigned problems in `RequestUnassigned1` and bind that to `lbUnAssgnReq2`, so `lbUnAssgnReq` shows requests only. I still need to confirm that `RequestUnassigned1` is declared and starts at zero, and that nothing else writes to it. The old comments describe the combined behaviour, so they have to be rewritten to match.

The "all open" tiles read `AllopenReq1` and `AllopenProblem1`. The problem loop increments `AllopenProblem`, and `AllopenReq` is probably the request loop's equivalent. What the "1" counters hold is unclear from their names. So I'll bind `lbAllOpenReq` to `AllopenReq` and `lbAllOpenReq2` to `AllopenProblem`. The navigate URLs and keys stay as they are. I'm not merging or renaming the paired counters. Other tiles probably use the "1" variants, and changing them is wider than this fix needs.

A test should feed rows that have an empty `Closed_Time` and check that the page still builds and skips the missed-response check for them. It should use a mix of unassigned requests and unassigned problems and assert that each unassigned label shows only its own kind. It should also assert that the two "all open" labels equal the number of open requests and open problems respectively.